The fiscal navigation data layer no longer builds because its imports still point at the old NASA.PROCNASA and NASA.CONSOFT.CoreFoundation namespaces, which the updated shared libraries no longer expose. It should compile against the current libraries, with no change in data-access behaviour.

This file imports NASA.PROCNASA.GLOBAL and NASA.PROCNASA.DataAccess as plain namespaces. It also defines two aliases, DataAccessFunc and DataLayer_Consoft, that point into NASA.CONSOFT.CoreFoundation. The shared libraries now live under LORVAVEX.EVRERA and LORVAVEX.MINETRA.CoreFoundation, so none of these resolve. In the new library GLOBAL is reached as a type rather than a namespace, so a plain using would fail. A using static directive lets existing unqualified calls to its members keep working. Qualifying every call site by hand would be the other option, but it touches far more code for no gain.

I keep the alias names DataAccessFunc and DataLayer_Consoft the same and only retarget them, so the code that uses them stays untouched. The NASA.CONSOFT.Satelites.Guardata.Core.EntityObjects import is left as it is, and it still needs a check that it resolves. Other files in this data layer have the same header and need the same edit. A sibling Procesos file imports ModEnums as a plain namespace and also needs its entity type adjusted. The main test is a clean build. I also need to confirm that no member name pulled in through the static imports becomes ambiguous with another import.